The converter that writes a TicketId as its bare ExternalId string and reads it back sits in the terminal API client namespace, although it is general serialization code. It should live with the shared utilities so other code can use it without depending on the client namespace.

Today this file declares everything inside AlohaSatelliteListener.Clients.TerminalApi. That includes the TicketId converter, whose ReadJson returns new TicketId((string)reader.Value), and the converter that reads backend flags sent as JSON booleans, numbers or strings. The TicketId converter is not specific to the terminal API, so tying it to that namespace is misleading. It also forces anything else that serializes tickets to import the client namespace. The flag reader really does belong to the backend client, so it stays where it is.

I could move the TicketId converter into its own file. The smaller step is to close the namespace after it, declare it under AlohaSatelliteListener.Utilities, and reopen Clients.TerminalApi for the flag converter. The class body stays unchanged. Every place that references the converter, such as JsonConverter attributes or serializer settings, probably needs a using for Utilities and still needs a look. A test should round-trip a TicketId: it should serialize to just the ExternalId string and deserialize back to an equal TicketId.